Several test classes each carry their own private copy of the same query helper: one reads a box's current stock quantity (CURR_QTY from T_PART_STOCK_DTL by receive ID and box number), and another flattens query results into a "|"-joined string. The copies have different names (Stock, Qty) and flatten rows slightly differently, so a failing assertion means different things depending on the file. I want a single shared way for tests to read a box's stock and to turn query results into a readable string, used the same way by all the tests.

In this test class a private static Stock(receiveId, boxNo) runs a SELECT CURR_QTY against T_PART_STOCK_DTL through Ui.Store and returns Rows[0][0].ToString(). The issue tests have the same thing under the name Qty. The receiving tests have a private Rows(sql) that joins every cell of every row with "|", so row boundaries are lost. A string like "1|A-01-01|100|2|A-01-01|1190" could be two rows of three columns or one row of six. That ambiguity is the real problem. The duplication only makes it easy to miss.

I'll put both helpers on the shared Ui test class, next to Store, since every test already goes through Ui. Rows(sql) joins columns with "|" and rows with ";", so the row structure shows up in the expected string. Stock(receiveId, boxNo) is built on Rows with the same SELECT CURR_QTY query. I thought about keeping the per-file Stock and pointing it at Ui, but a thin wrapper in each class just brings the duplication back. I also thought about keeping Rows[0][0] indexing inside Stock. Building it on Rows gives one consistent rendering. It also means a missing box gives an empty string and a failed assertion that shows the empty value, where Rows[0][0] would throw an index exception. That is a small improvement in diagnostics, not something the tests rely on.

In this file the change is mechanical. I delete the private Stock and change each call to Ui.Stock, keeping the same arguments and expected strings: "0"/"50" for R9001, "100" for R9002, "0"/"20" for R9007, and the R9009/R9010 values, including the array comparison near the end. Picked stays local because it is a different query on T_PLAN_ASSIGN_DTL with IFNULL(SUM(...)). The direct Ui.Store(...).Rows[0][0] checks on T_PLAN_SCHEDULE, T_PART_STOCK_HIS and T_PLAN_ORDER_TIME stay as they are.

Elsewhere, IssueTests drops Qty in favour of Ui.Stock. The receiving tests drop their Rows and use Ui.Rows, and any expected string covering more than one row has to change from "|" to ";" between rows. For example, "1|A-01-01|100|2|A-01-01|1190" becomes "1|A-01-01|100;2|A-01-01|1190", and the single-column INSTOCK_FLG list becomes "M0901;M0901;M0902". Aggregates and single-row results such as the COUNT/SUM row or "1490" are unchanged. Any other file that still calls a private Rows or Stock probably needs the same pass. The receiving file may also end up with an unused System.Linq or System.Data import; that is harmless, but I should check it. Ui.Rows itself needs Cast<DataRow> and Select, so Ui needs those namespaces.

One detail to keep in mind: Store shells out to sqlite3 and parses tab-separated output into a DataTable. Values therefore come back as text, which is why the expected values are strings like "50" and not numbers. Stock returning Rows output keeps the same textual format the old ToString() gave for single cells, as long as Store produces string cells. It probably does, but that is worth a quick look.

The tests themselves are the check here: every existing assertion should pass unchanged in meaning. For this file that means the same stock values after PLP3055 confirmation, after the reject cases, and after the PLP6000 override flow. The multi-row assertions in the receiving tests now pin the row boundaries as well. If a box goes missing, Ui.Stock should make the assertion fail on a value mismatch, not throw.